The encounter code check crashes when it cannot run. This happens when the validation data or the code-correct result cannot be retrieved, and also when an orphan diagnosis lookup finds nothing. In those cases the check should stop cleanly and report failure. The user should see only the message explaining why the check could not run. Encounter approval should halt rather than continue as though the codes passed.

In PerformCodeCheck I call GetEncounterValidationRelatedInfo and GetCodeCorrectResult and use what they return with no null check. When either gives back null, the next step dereferences it. For the code-correct result, the first use is SelectNodes, and that is where it throws. These helpers probably show their own error message before returning null. In the orphan diagnosis loop, FirstOrDefault over the orphan table returns null when there are no rows. The existing test compares that value against DBNull and then calls ToString on it, so a null reaches ToString and throws. I will return false as soon as either helper result is null, and I will add a null test ahead of the DBNull comparison.

Returning false alone is not enough, because callers read false as "errors were found". In the code check handler, false with an empty errors list will now mean the check could not run, so DisplayErrors runs only when errors.Count is greater than zero. The approval path needs its own else branch that returns instead of carrying on with the approval. Tests should cover three cases. A null validation DataSet gives false with no errors. A null XmlDocument does the same. An empty orphan table causes no exception.